Saving bills has three faults. A validation receipt (type 2) built from an arrival bill does not reliably get a generated bill number when BillNo is empty. It depends on the caller's manual-code setting, even though the receipt is meant to always be numbered automatically. A detail line whose material code matches nothing in Sh_Material can quietly pick up the previous line's material instead of having none. And if one statement in the save batch fails, the rest can still commit, leaving a half-written bill. Bills should be numbered, matched to materials and saved all-or-nothing.

The validation-receipt path calls addBill with an empty BillNo. The comment above it says the empty number is replaced by a generated one, but the call passes the caller's IsManuCode through. Going by the name, a true value probably tells addBill the number is entered by hand, so the receipt could end up with a blank or non-generated number. For this path the number is always generated, so I'll pass false rather than thread the flag through. I still need to confirm nothing in addBill relies on IsManuCode being true for type 2.

For the detail lines that are not price-driven, the batch runs SELECT @MaterialID=ID FROM Sh_Material WHERE MaterialCode=… once per line, reusing the same variable. In T-SQL an assignment SELECT that finds no row leaves the variable unchanged. So an unknown code silently inherits the previous line's ID, and the detail and balance updates land on the wrong material. Resetting @MaterialID to NULL before each lookup makes a miss show up as NULL, which any later insert or check then sees honestly. The material-edit code elsewhere has the same pattern and gets the same reset. A test should save two lines, the second with a nonexistent code, and assert that it is not stored against the first line's material.

The whole script is wrapped in BEGIN TRANSACTION … COMMIT TRANSACTION. The comment promises that everything is committed together or not at all. Without XACT_ABORT, though, many runtime errors (constraint or conversion failures) only end the failing statement, and execution continues to the COMMIT. Adding explicit error checks after every generated statement would be intrusive. SET XACT_ABORT ON at the top makes any runtime error roll back the transaction and abort the batch. A test should force a failure in a middle detail line and verify that no header, detail or balance change persists.